The user's own account pages (the edit-settings page and the change-password page) have no shared navigation, so users can't move between their overview, their settings and their password without going back. Each of these pages should show a common toolbar with Overview, Edit and Password entries.

The edit page under Minonex.CP.useradmin.summary already handles submission through Action_Handler and saves settings via the prov engine's SetUserData. It has no RenderForm override, though, so the page never builds its form together with a toolbar. I'm adding a small IEToolbar subclass that lists Overview, Edit and Password. Then this page overrides RenderForm to call SetDiveInToolbar with it, read the working username from Globals, build a UsersForm in Edit mode with the user's service options and the "MSGID_31" title, set HelpId to "edit_settings", and hand the result to SetHtml.

The password page gets the same pattern with its PasswordForm. Putting the toolbar in one class keeps both pages consistent and avoids copying the item lists. I still need to check that the form setup in OnInit doesn't now run twice. In a separate useradmin file, an unqualified BrandingHelper reference becomes fully qualified, probably to avoid a name clash. A test should confirm the edit page shows the toolbar and the form in Edit mode, and that the Command event still reaches Action_Handler.